Several gameplay scripts hold vectors in throwaway names like tmp, vec, temp or vector, so a reader cannot tell what each one is for without tracing it. Rename them to say what they hold, leaving behaviour exactly as it is, so the code is easier to maintain.

In SCAirBlade the ground-mark effect is positioned by copying m_TargetObj.position into a local called tmp. Its y is then set to 0.1f and it is assigned to m_SubEffect.localPosition. The comment already says this is the mark's spot on the target point, 0.1 units up, but the name says nothing. Calling it markPosition makes the line read the way the comment describes. It stays a local Vector3, so only the declaration, the y assignment and the one use change.

This is a pure rename. The copy semantics of Vector3 as a value type are untouched, and so are the order of assignments and the rotation and animation calls. The same cleanup probably applies to the other scripts with tmp, vec or temp vectors, so I'll go through each one and choose a name from how the value is used. Each renamed file needs to compile cleanly. No behavioural test is needed beyond checking that the mark still lands at the target's x and z with y at 0.1.